When the service's instance name or path is saved, install.bat is rewritten with a UTF-8 byte order mark at its start. That mark spoils the script's first line, so install.bat can misbehave when it is run. The rewritten script should carry no byte order mark, keeping its first line intact.

The FileText property in Instance reads install.bat with File.ReadAllLines using Encoding.UTF8, and its setter writes the lines back with File.WriteAllLines and the same System.Text.Encoding.UTF8. That shared instance emits a byte order mark, so every save puts three extra bytes before the script's first line. The batch interpreter then sees those bytes as part of the first command, and the line is spoiled. Reading is fine as it stands, because Encoding.UTF8 skips a BOM if one is present. So only the writer needs to change: it should use a UTF8Encoding built with False so it writes no preamble. A script that already has a BOM is then fixed on its next save.

Stripping the BOM after writing, or switching to ASCII, would both be worse. The first is clumsy, and ASCII would mangle non-ASCII instance names. I'll also update the doc comment to say why the BOM is left out. A test should set a name through Instance.SetName and check that the file's first bytes are not EF BB BF. It should also check that line 8 still reads back as the expected svcName line.